The device information view exposes model, serial and manufacturer, but it has no firmware, hardware or software revision, even though devices report them. Users need these revisions visible and kept up to date, so they can tell which firmware or build a connected device runs.

This file is a wrapper over an `_info` object. It exposes ModelNumber, SerialNumber, ManufacturerName and ValueHash as read-through properties. When the underlying info changes, it raises NotifyPropertyChanged for each of them. The handler now reads the firmware, hardware and software revision characteristics and keeps them as strings. So the record behind `_info` probably carries these three fields too, though I still need to check that. If so, this view is the last place where they go missing. I add three pass-through getters, FirmwareRevision, HardwareRevision and SoftwareRevision, in the same style as the others. I keep these getters read-only, with no caching, so that they always reflect `_info`.

The second part matters just as much. Bindings only refresh if the update method raises change notifications for the new names. So I add NotifyPropertyChanged calls for them next to the existing ones, spelled exactly like the property names. A test should swap in new info and assert that a change event fires for all three names. It should also assert that each getter returns the matching field of the new info.